Events that carry a button operation, such as navigate, confirm, create, create as copy, edit, select objects or reload, are typed in several different ways depending on where they are built. The follow-up events this presenter creates use a "finished navigate" type, while other callers use different names for the same kind of event. Handlers end up checking several type values for one concept, and it is easy to miss one. All of these follow-up events should carry the single general action type, with the operation still given by the sub-type, so that dispatch stays consistent everywhere.

Several helpers here build a follow-up event from the current one. The Navigate helper, the confirm helpers, CreateNextActionEvent, the create-as-copy path, the SelectObjects, Create and Edit branches in the big state switch, and CreateReloadEvent all do much the same thing. They create a PresentationEvent, usually a copy of ev, and set a SubType that names the real operation. Most of them also set PendingEvent to ev and ev.NextEvent to the new event, so the answer can be matched back to the parked request. CreateReloadEvent instead builds a fresh event with a Navigate button. Every one of them sets Type to FinishedNavigate. In practice that value only means "run the button operation described by SubType and ActionInfo". It has nothing to do with a navigation that has finished.

Other parts of the code use different type values for this same kind of request. The design-time report starter uses StartAction, and the chat bot paths use ActionRequested. So the type value tells a handler very little. The real discriminator is SubType together with ActionInfo. The cleanup going on across the project folds these into Action and renames other awkward members, such as CmDiagramClientAction, NavigateViewTab and UploadFileChecksCompleted. This file's part of that work is to retype every follow-up action event as Action. SubType, ActionInfo and the PendingEvent/NextEvent linking stay exactly as they are.

I could keep FinishedNavigate as an alias of Action, or translate it in the dispatcher. Neither fixes the real trouble, which is that readers and handlers must know the two names mean the same thing. A single value makes dispatch depend on SubType alone. A rename also makes the compiler point out every use once the old member goes away. That matters because these assignments are spread through many methods in a long file, with many near-copies.

There are edge cases to look at. In the Create branch the comment says pev is linked to ev even when there is no button, and then pev goes back with no action info. Whatever handles Action must cope with a null ActionInfo in that case, the same way the FinishedNavigate handler did. I still need to check that. The copy constructor PresentationEvent(ev) may carry over BaseType, and some checks, such as the RescanApplication override in the diagram presenter, test BaseType rather than Type. So I need to confirm that no BaseType comparison against the old value quietly stops matching. If event types reach the client as names, any client code that looks for the old name has to change too. That probably needs a look.

Outside this file, every comparison or switch case on FinishedNavigate, StartAction and ActionRequested has to move to Action. The handler that used to receive FinishedNavigate events should now take them under Action and branch on SubType just as before. The enum itself changes along with the other renamed members, and it is worth searching for uses made through reflection or by string name, since the compiler will not catch those.

A test should build each follow-up event: navigate, confirm, create-as-copy, select objects from both branches, create with and without a button, edit, and reload. It should assert that Type is Action and that SubType has the expected operation. It should check that PendingEvent points to the original event and that ev.NextEvent points back, except for reload, which has no pending event. A dispatch-level test should confirm that these events still reach the same behaviour as before, including the create event that has no action info.